The timeout handlers in this COM bridge name their caught exception `rr`. The name says nothing, and it matches no other catch variable in the file. Every method that wraps a call such as AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams or AS_RowRequest has one of these handlers. I want the timeout exception variable renamed to one readable name, used the same way in every handler. The file should read consistently and be easier to review. What clients see must not change: the same exceptions are thrown, with the same message text and the same retry-or-not behaviour.

Each remote call here sits in a try block with a dedicated TimeoutException handler followed by a general Exception handler named `e`. In most methods the timeout handler throws a new COMException. Its text is the timeout's full type name joined with `Message`, so the client can recognise the timeout case. In AS_ApplyUpdates and AS_DataRequest the comments say the timeout is deliberately not retried. In the AS_GetRecords path the handler calls InicializaServer and retries the call. In every case the caught variable is named `rr`, which conveys nothing and does not match the rest of the code.

The need is purely about readability. I am renaming `rr` to `Ex` in every TimeoutException handler. I keep the general handlers' `e` as it is, so the two kinds of catch stay visually distinct. One option is to drop the variable entirely where the handler never uses it, writing just `catch (TimeoutException)`. That would change the shape of the handlers unevenly and possibly lose the reference if someone later wants to log it, so I keep a named variable everywhere. Each handler that builds the COMException text must switch its `rr.GetType()` to `Ex.GetType()` as well. In the retrying AS_GetRecords handler I also need to check the rest of its body for any leftover reference to `rr`.

The main risk is a name collision. C# rejects a catch variable that clashes with a local or parameter of the same name in an enclosing scope. I need to confirm that none of these methods already declares something called `Ex` before the try block. The compiler will catch it, but I would rather know up front. Since only the identifier changes, nothing in the exception flow moves. Handler order, the InicializaServer calls and the comments about not retrying all stay where they are.

A test only needs to pin down that behaviour is identical. When a wrapped call raises a TimeoutException, the resulting COMException message should still start with the type's full name, "System.TimeoutException", followed by `Message`. The AS_GetRecords path should still reinitialise and retry. A successful build with no new warnings is the other check.